The reporting code that fills and inspects PDF form templates no longer compiles against the PDF library build we are moving to. That build spells the PDF name constants differently, returns the form field collection as a typed dictionary rather than a non-generic one, and no longer accepts a System.Drawing image directly. Until this is fixed the reporting assembly cannot be built, and template field discovery, font stripping and image drawing are all blocked. The code needs to build against the new library and behave exactly as before. Leftover unused namespace imports in the reporting files should also be cleaned out.

Right now the template loader walks every object in the PdfReader and, for each dictionary whose base font name lacks the subset marker at byte position 7, removes FONTFILE2 from its font descriptor. It then opens a PdfStamper, enumerates AcroFields.Fields as DictionaryEntry values, pulls each widget's RECT array and DA string, and builds field descriptors from them. All of this is written against the old all-caps constants such as PdfName.FONTFILE2, BASEFONT, FONTDESCRIPTOR, RECT and DA. The library we are switching to exposes these same names in Pascal case (Fontfile2, Basefont, Fontdescriptor, Rect, Da), so every use breaks. That is a renaming only, and the checks and control flow stay the same.

The field loop has a type problem. Fields is now a generic dictionary, so a DictionaryEntry loop variable no longer fits. I will switch to var, which gives a key/value pair. The body only uses de.Key.ToString() and de.Value as AcroFields.Item, and both still work on a typed pair, so the body stays as it is. In Eval, result is declared with var from CreateModelParameter<TModel>(). If that method's return type is narrower than PdfModelProperty, later reassignments in the loop would fail, so I will declare result explicitly as PdfModelProperty. The using for Telnovik.Properties is unused here and goes, along with the stale usings in the sibling reporting file.

Other places need the same treatment. PdfGraphics.DrawImage used Image.GetInstance(image, image.RawFormat), which the new library lacks. Saving the bitmap into a MemoryStream in its raw format and passing the bytes keeps the encoding as close to the old behavior as I can get. The fixed-width IO code compares against PaddingAlignment, which I am replacing with HorizontalAlignment. It still needs a look to confirm that the enum's Left member keeps the same meaning for trimming and padding.

For tests, I want a template with several form fields, checking that the names, rectangles and default appearance strings come out unchanged. I also want a PDF mixing subset and non-subset TrueType fonts, checking that only the non-subset descriptors lose their font file. Finally, drawing a PNG and a JPEG should embed images of the expected size.